Several local variable names in the DSO name-parsing code don't say what they hold, and that makes the catalog-name logic hard to follow. In ParseNames, the variable that holds a Messier designation is named like a generic catalog name, even though it is only one of several candidates for _catalogName. The separator array used for splitting names is called "newNameTokens" in ParseNames and in the reading code, which hides its purpose. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

ParseNames walks NameComps and sorts each component into a bucket. A component starting with "M" whose third character is a digit goes into a local called catalogName. Others go to briekosName, bayerName, longName, otherName and so on. The catalogName local is misleading because the field _catalogName is the final result, picked from several of these buckets. The "M" local is only the highest-priority choice in the if/else-if chain. When I see `_catalogName = catalogName`, it looks like a plain copy rather than "Messier wins if present". Calling it messierName makes the priority order clear next to briekosName and the others.

The string array holding NAME_SEPARATOR is called newNameTokens in two places: in ParseNames, where it splits commonName and otherName, and in the reading method that builds NameComps from comps[1]. The name suggests the array holds tokens, but it is really the set of separators passed to Split. I'm renaming it to nameSeparators in both spots so the two methods match. I considered hoisting it into a single static field instead. I'm keeping it as a local in each method so that this stays a pure rename, with no new members and no change to how the array is created.

Every use has to change together. That means the declaration, the assignment inside the loop, and the null check and assignment into _catalogName. It also means the three Split calls. No logic, conditions or string values change. The existing checks, such as the one that avoids Mizar and the fallback to an empty string, stay as they are. A test should feed a few name lists through the reader and confirm that the resulting _catalogName and _commonName values are unchanged. Useful cases are a Messier entry, a Caldwell-only entry, and an entry whose common name contains the separator.